The data-layer enums now use PascalCase member names: TiposDocumentoFiscal.NFCe, SituacoesVenda.Ativo, SituacoesItemVenda.Valido and TiposPagamentoTEF.Debito. This business file still refers to the old upper-case names, so the project no longer builds. That blocks NFCe sale cancellation, pre-account creation from fuelling data, and the PAA-to-TEF payment mapping.

Please bring these references in line with the new names. Nothing about how sales are cancelled, totalled or paid should change. The codebase should read consistently with the files that already use the new names.

This file touches enum members in a few places. In sale cancellation it compares vendaACancelar.TipoDocumentoFiscal with TiposDocumentoFiscal.NFCE twice. The first time decides whether to log "Cancelando venda NFCe" and attempt fiscal cancellation. The second time, inside the printing step, decides whether to print the NFCe cancellation receipt instead of the SAT extract. When it builds a pre-account from a fuelling, it sets preConta.Situacao to SituacoesVenda.ATIVA and each item's Situacao to SituacoesItemVenda.VALIDO. It then computes ValorTotalLiquido as the rounded sum of items in VALIDO. Two switch statements map FormaDePagamentoPAA.DEBITO to TiposPagamentoTEF.DEBITO.

The cause is purely a naming change in the enums. The sibling files I'm updating alongside this one already write Aberta, Vendido, Cancelado, Ativo, Credito, Debito, NaoFiscal and Produto. The old upper-case names no longer resolve here, so this is a compile failure, not a logic bug. The fix is to point each reference at its new member and leave the surrounding logic alone.

I could add the old names back as aliases with the same underlying values, perhaps marked obsolete. That would let this file compile untouched. But it leaves two spellings for every member and hides the inconsistency instead of removing it. The other call sites are already moving to the new names, so I follow that direction rather than keep a compatibility layer.

Some details need care because not every rename is a simple case change. SituacoesVenda.ATIVA becomes Ativo, with a different ending. The sibling change from Cancelada to Cancelado looks similar. I need to confirm that Ativo carries the same underlying value ATIVA had, or the pre-account would be stored in a different state. Several names here stay as they are: TiposPagamentoTEF.CREDITO_PARCELADO and CREDITO_A_VISTA, and FormaDePagamentoPAA.DEBITO and FROTISTA. I must check that those still exist under those names; otherwise the build will still fail at those lines. I also need to look at whether any of these enums are persisted or exchanged by name, for example through ToString or Enum.Parse, rather than by integer value. A rename would silently break reading existing rows or messages, and I should check before assuming it is harmless.

Beyond this file, the further call sites that aren't part of this pass still need the same treatment. A full build is the real check that nothing referencing the old names remains. Code comments that mention VALIDO describe the rule correctly, so I can leave their wording.

Tests should pin down that behaviour is identical after the rename:
- Cancelling a Valida NFCe sale still takes the fiscal cancellation path.
- Cancelling a non-Valida NFCe sale still skips fiscal cancellation and is only cancelled locally.
- The printing step still chooses the NFCe receipt for NFCe sales and the SAT extract for SAT sales.
- A pre-account built from fuellings gets the Ativo situation, and its items get Valido.
- ValorTotalLiquido sums only Valido items with two-place rounding, e.g. 30.10 + 45.25 giving 75.35.
- A DEBITO PAA payment maps to TiposPagamentoTEF.Debito in both switches.